The test suite repeats the same startup steps in many places: reset to a fresh settings file, write settings that the main window reads at load, show MainForm3, and sometimes press "Fahrt" and wait for the link. MonitorTests, OptionsTests, MainWindowTests, JoystickTests and GamepadDialogTests each do this their own way, and some carry private copies of the same steps. I want one shared way to open the main window, offline or connected, with optional settings applied beforehand, so that the tests stay short and consistent.

In MonitorTests, OpenMainWithAllMonitors builds a TextSection and then calls FreshStart. It sets MonitorSX1 and MonitorSX2 to "1", shows MainForm3, clicks Button2 and waits for Button1 to be enabled. The first monitor test does its own FreshStart and Show. OptionsTests keeps a private OpenMainOffline and SwitchLink. The shared Helpers module has an OpenMain that always connects. None of these lets a caller write settings after the reset but before the window loads, so every test that needs this copies the whole sequence.

I'll move OpenMainOffline and SwitchLink into Helpers as Friend members. OpenMainOffline takes an optional prepare Action that runs after FreshStart and before Show. OpenMain becomes OpenMainOffline plus SwitchLink(main, True). In MonitorTests the local function shrinks to AllowAllMonitors, a Sub that only writes the two texts, and the tests call OpenMain(AddressOf AllowAllMonitors). The first test uses OpenMainOffline. An Action fits better than one helper per setting, because the settings differ from test to test: monitors, the loremipsum path, the joystick file, gamepad flags. The order matters. prepare must run after FreshStart, or the reset would wipe what it wrote. It must also run before Show, because the window reads these settings at load. The same rule applies when the monitor test closes the window and opens it again.

The other callers have to move too. OptionsTests drops its private copies, and the MainWindowTests and GamepadDialogTests setup moves into prepare lambdas. JoystickTests uses SwitchLink. There, on link-down, the test now waits on Button1 rather than on JToolStripMenuItem, then asserts that the joystick item is unchecked. The tests should still pin down that the menu states follow the settings that prepare wrote.